When I leave d1, d2 or the opening height (h0) empty in the opening definition, validation stops partway through. The empty fields are reported, but the checks that compare d1, d2 and h0 against the web height throw instead of finishing. Every message after that point is lost, including the node message that normally follows. Empty inputs should be reported and skipped, and the rest of the validation should still run and show all its messages. This applies to both the symmetric (Type1) and nonsymmetric (Type2) opening configurations.

The validator is an iterator that yields message strings. For the Type1 configuration it adds D1, D2 and OpeningHeight and compares the sum against WebHeight plus 0.001. For Type2 it adds D1 and OpeningHeight and compares against WebHeight with no tolerance. Each operand goes through an explicit (double) cast on a .Value that can be null. A null makes that cast throw InvalidOperationException, and the exception ends the enumeration. So the node message further down is never yielded, even though the nulls themselves were already reported earlier. The comments above both blocks describe exactly this throw.

The simplest fix is to cast to double? instead. Lifted arithmetic then turns the sum null whenever any operand is null. A lifted > against a null operand returns false, so the block just skips and enumeration goes on. I prefer this to adding explicit HasValue guards or a separate null check. It is a one-token change per operand, and it matches what the Type2 comment already says about the WebHeight side: a null there makes the comparison false. I still need to confirm that WebHeight.Value is already a nullable double. If it is, the Type1 right-hand side, WebHeight.Value + 0.001, also lifts cleanly. The tolerance behaviour stays as it is: 150 + 150 + 200.0005 against 500 still passes. The Type2 boundary is also unchanged, with 250 + 150 against 400 passing and 150.01 failing. The comments need rewording so they no longer claim the casts throw.

Tests should cover each configuration with D1, D2 and OpeningHeight set to null one at a time. Each case must enumerate to completion, must not yield the comparison message, and must still yield the later node message. The tolerance and boundary examples should also be kept as regression cases.